When a data form hits a SQL error or any other exception, it shows the error box and resets its panels, but the section's network protector stays set for that form. The section can then stay blocked after the failure. Every such error path should release it.

Today both catch blocks in this form, the SqlException one and the general Exception one, do the same thing. Each shows a "View Data - SQL Error" message box and then sets the panel state outright (pnlDetails disabled, pnlGrid enabled) instead of calling SwitchingObjects. Nothing in either block touches the per-section network protector. Whatever marker the form set for its section before the failure is probably left behind, so the section looks in use after the operation has been abandoned.

The fix is to call clsFunctions.ClearMySectionNetworkProtector(this.Name) in each catch, right after the message box and before the panel reset. This follows the same pattern as the direct panel assignment: the exception may come before or after the protector was set, so clearing it without a condition is the robust choice. I still need to confirm that clearing when nothing is set does no harm. The other data forms have the same catch pairs, or in one case a single SqlException catch, and need the same call. A test should force both exception types and check that the form's section is no longer protected afterwards.